The customer/member list filters by member status using an appended query condition such as FISMEMBER=1. That condition is lost because the phone-filter rewriting afterwards overwrites the event's filter string. The list should show only the chosen member group, with phone filtering still working.

In the list's filter event handler, a switch appends a member condition to the event args through e.AppendQueryFilter, for example " FISMEMBER=1 ". Afterwards the handler rewrites the quick filter and the main filter with PraseFilterStrForPhone. The main filter is rewritten from ListModel.FilterParameter.FilterString and the result is assigned to e.FilterString. Since that source probably does not include what was appended to the event args, the assignment wipes out the member condition. The existing comment says as much: the replacement is not the string that carries the appended condition.

The fix is to rewrite e.FilterString itself, so the appended clause goes through PraseFilterStrForPhone together with the rest. I also update the comment to match. The quick filter keeps being rewritten on ListModel.FilterParameter as before. I still need to confirm that PraseFilterStrForPhone leaves a FISMEMBER clause unchanged. A test should select a member filter together with a phone search and check that both restrictions apply.